Several scripts look up scene objects with GameObject.Find and then call .gameObject on the GameObject they get back. That call only returns the same object, so it adds noise and is an inconsistent habit spread through the code base. Please clean these lookups up across the affected scripts, with no change in behaviour, so the code reads plainly and the pattern stops spreading.

GameObject.Find already returns a GameObject, so appending .gameObject just hands back the same reference. In this class that happens where temporaryDeleteObj is taken from "Canvas/TemporaryDeleteObj", where the weather object under "Canvas/weather" is passed into SetGrid, and where "ARUI" is passed into GetParentObjects. Removing the suffix keeps the same reference in every case. The one edge case is a missing object. Today a null from Find probably throws straight away when .gameObject is read on it. Without the suffix, the null is stored or passed on and fails later, where it is first used. I accept that, because it does not change the result when the scene is set up correctly. Lines that use transform.Find(...).gameObject are different and have to stay, since transform.Find returns a Transform and needs the conversion.

The same redundant pattern shows up in ARHitinfo, Hitinfo (the many "Cube" target_obj assignments), wenzi3D, wenzi_bianji, VideoEditPanel and ARCameraInit, so I am clearing it everywhere rather than in one file. A test only needs to confirm that each field or argument still ends up holding the same named scene object as before, for example that temporaryDeleteObj and the weather object passed to SetGrid resolve to the expected instances.